The Aircraft class keeps its body, sound and effect state in private fields whose names are meaningless strings. Examples are the engine audio source, the unique material, the shadow quad and its material, the smoke trail, the burn object, the title object, the lightning and glow data, and the shadow-tracking values. Reading or changing Init, the shadow update, death handling or the luminous pulse means working out what each field holds every time. Give these fields descriptive names across every part of the partial class, with no change in behaviour, so the aircraft code can be read and maintained.

Aircraft is a partial class split over several files. The field block under "Body, sound and effects built in Init" declares about thirty private fields with unreadable names. Init fills most of them. It sets up the engine AudioSource with loop, full spatial blend, doppler and a 5 to 1000 distance range. It also sets up the mesh renderer and unique material, the fracture pool, the lightning pair points, the glow renderers and materials, the shadow quad and its material, the smoke trail with its saved emission rate and lifetime, the burn object built from the hull mesh, the title object and AircraftTitle, and the wave particles. Other files read the same fields: the shadow projection, death handling, the luminous tween, and the Shadow and AirplaneTitle getters. Nothing is broken. The problem is only that a reader cannot tell from the names what any of these values are.

I want a pure rename, chosen from how each value is used. Qclt7gDMqJ becomes m_engineSound, aiytYCjQfS becomes m_uniqueMaterial, and D3buzoAqoU becomes m_shadowQuad, with BhYtmP9W8R as m_shadowQuadMaterial. ecetneRUNs, yo5t4PoDPs and hs8tB1ZLK4 become m_shadowAlpha, m_lastShadowPoint and m_lastShadowNormal. Ogct1lOJ9D, HYStIfSqE1 and vYwt8ryvCh become m_smokeTrail, m_smokeEmissionRate and m_smokeLifetime. PV8tNGX885 becomes m_burnObject, miKtAtVfn1 becomes m_titleObj, and dMFtredWKV becomes m_luminousTween. The fields Init never touches, such as the spark timing floats and the active highlight list, get names based on how they are used elsewhere.

The class already has similar fields: m_shadowMaterial, m_airplaneTitle and m_trailFx. It is tempting to fold the new names into them. I will not do that here. Folding them together changes which storage the code reads and writes, and whether those existing fields are assigned elsewhere still needs a look. So I pick names that cannot collide with them: m_shadowQuadMaterial instead of m_shadowMaterial, m_aircraftTitle instead of m_airplaneTitle, and m_smokeTrail instead of m_trailFx. Any merging can come later as its own change with its own reasoning.

Because the class is partial, every use in every file has to change together, or the build breaks. That means the Shadow and AirplaneTitle getters, the shadow update, the death path, the DOTween OnUpdate lambda that sets a float on the unique material, and the other files not yet covered. The preview-mode branch in Init only assigns the unique material and returns early, so that field must keep the same name on both paths. I also need to check that none of these fields is serialized or looked up by name through reflection. They are private and have no serialize attribute in the declaration block, so a rename is probably invisible to any saved data. Other members with opaque names remain, such as the spawn position and direction fields, the shuffled string array and the shader-feature method. I leave them for a separate pass rather than guess at their meaning.

None of the logic moves. The glow materials still get offsets of i divided by the renderer count, with the first material's colour kept as the base colour. The lightning pair count is still the child count divided by two. The burn object is still detached and reattached around the hide call on death. The string lookups stay exactly as they are.

A test only needs to show that behaviour is unchanged. After Init outside preview mode, the Shadow getter should return the instantiated shadow quad and AirplaneTitle should return the title component that was initialised with the aircraft's data. The engine source should keep its loop, spatial blend, doppler and distance settings. After death, the smoke trail and lightning should be stopped and the burn object should be back under the aircraft's transform. A clean compile of all the partial files is the main check that no old name was missed.